On an empty lookup result, the admissions filter leaves its application statuses unset, so that getter returns null even though intake and admission groups come back empty. It should return an empty status collection. Separately, the tier and house loading should use the entity group cache explicitly, now that the bare name GroupCache is ambiguous.

In the branch that runs when the load returns nothing, the code builds a new ApplicationStatusCollection but stores it in m_AdmissionStatus. The comment already admits that the shown getters never read that field. So m_ApplicationStatuses stays unset, and its getter probably hands callers null. Meanwhile m_IntakeGroups and m_AdmissionGroups do get empty instances. The fix is to assign the collection to m_ApplicationStatuses, making the statuses behave like the two group collections. Years, seasons, year groups and policies are still left unset, and their getters still return null, so the comment needs rewording to say exactly that. Whether m_AdmissionStatus is still used elsewhere needs a look before anyone removes it.

The second issue is name resolution. SYMETRO.Processes now has its own GroupCache, which the import setup calls Populate on. Because this class sits in SYMETRO.Processes.Admissions, the bare name GroupCache probably binds to that enclosing-namespace type and not to the entity one. I will qualify GetTiers and GetHouses with SYMETRO.Entities. I prefer this to a using alias because it matches the other files being changed. A test should check that an empty load yields a non-null, empty status collection, and that Tiers and Houses load from the entity cache.